Report filters that have an initiator condition cannot be set from the filter panel the way other fields can. The field gets only the generic editor, so a user cannot tick which kinds of initiator to match or type the login mask to look for. I want the panel to show the initiator kinds as items to tick, plus a text box for the login. A field that limits the kinds it allows should offer only those. A login typed with nothing ticked should match every offered kind. Without this, reports that filter by initiator are awkward to use from the panel.

Today InitiatorFilters just wraps a list of InitiatorFilter items, each a type and a login, and exposes Items and ToString. It implements neither IChoiceValue nor ITextValue. The editor factory picks editors by those interfaces, so a field of this type falls through to the plain value editor. I'm adding a combined choice-and-text editor and a factory branch for types that implement both interfaces. InitiatorFilters then has to implement both. IChoiceValue.Offered lists the kinds, Chosen is the distinct types of the current items, and Choose replaces them. ITextValue.Text carries the login mask.

The list of items stays the single source of truth, and both interfaces rebuild it through one private Set. That way the kinds and the login cannot drift apart. Choosing kinds keeps the current login, and typing a login keeps the current kinds. When no kind is chosen but the login is not blank, Set makes one condition for every offered kind. That gives "match this login from anyone". A blank login with nothing ticked leaves the list empty. The getter for Text reads the first item's login. Items loaded with different logins would therefore show only one, and editing would make them all share it. I accept that as how this editor works.

The editor builds a fresh value for an unset field with Activator.CreateInstance(PropertyType, attributes). So InitiatorFilters needs a constructor taking an AttributeCollection. It starts with no conditions and reads an InitiatorTypesAttribute, if there is one, to narrow the offered kinds. Without that attribute, and for instances built from a list of items, all values of InitiatorType are offered. The editor reads the text first and the ticks last, so the ticked kinds are the ones that end up chosen. An untouched new value goes back as null.

A test should open a report with an initiator field in the panel. It should pin down four cases: a ticked kind with a login yields exactly that condition; a login with nothing ticked yields one condition per allowed kind, respecting InitiatorTypes; clearing both leaves the filter null; and an existing filter round-trips its kinds and login.